When the cash screen holds a blank cash register that was never saved (id 0), the actions that change entries stay enabled. Users can then post receipts, expenses, withdrawals, tabs or staff advances against a register that does not exist. Those actions should be locked, just as they are when there is no register or the register is closed.

Today `BloqueiaAcoes` locks cancel, tab, expense, receipt, movement, withdrawal and staff-advance in two cases: when `caixa` is null or when `caixa.situacao` is "F". The screen can probably hold an unsaved placeholder register whose `id` is 0. That object is not null and is not closed, so both checks pass and every entry-changing button stays enabled. I'll treat `id == 0` as "no register" in the same condition. This matches what the account validation does elsewhere, where a blank object with id 0 counts as no selection.

Checking only `situacao` wouldn't work, because a placeholder's situacao may be empty rather than "F". The report, open/close and open-tickets buttons stay out of the list, so the user can still open a register. A test should show the buttons locked for null, for id 0 and for situacao "F". It should also cover an open register with a real id, and the else branch that handles that case still needs a look.